When a return has no taxpayer date of birth, or the TPDOB value is all blanks, building the bank request throws and the whole build fails. The spouse date of birth (SPDOB) already tolerates a blank value and sends a sentinel date. The taxpayer birth date should be handled the same way: a blank TPDOB should yield 1800-01-01 for both the primary and the bank application date of birth, so the request still builds. The doc comment on bankapp_dob should also state that date.

Right now the builder looks up TPDOB in binderDataSet and trims it. It then takes Substring(0, 4), Substring(4, 2) and Substring(6, 2) with no check. An empty or whitespace-only value trims to an empty string, the first Substring throws, and the build is lost. Nothing guards this today, and the comment above the code even says as much. By that comment, SPDOB already checks for empty input and falls back to a sentinel. The two birth dates should behave alike, and the result feeds req.primary_dob and req.bankapp_dob, which are both non-nullable DateTime.

I'll use the same approach as SPDOB. If the trimmed tpdob is null or empty, I set both primary_dob and bankapp_dob to new DateTime(1800, 01, 01). Otherwise I keep the current year/month/day slicing and Convert.ToDateTime. I'm not considering nullable dates or DateTime.MinValue, because the request properties are non-nullable and 1800-01-01 is the value SPDOB already uses. Because the value is trimmed first, a padded-blank field also takes the sentinel path. Values that are present but short or malformed will still throw, and I'm leaving those alone because this change only covers blank input. The doc comment on bankapp_dob says a missing date is sent as the minimum date, so I'm changing it to say 1800-01-01. I'll also reword the inline comment so it matches SPDOB.

I'll add a test that sets the binder's TPDOB to an empty string, builds the request, and asserts that primary_dob and bankapp_dob both equal new DateTime(1800, 1, 1). That checks that the build no longer throws and that both fields get the sentinel.